SubForm's drawing code picks what to render by comparing type_ against bare integers: 1, 7 and 2 for the message window, 3 and 4 for the menus, 0 and 5 for nothing, 6 for the manual, 9 for the default mode screen. A reader has to remember which number means which form, and the drawing branches can quietly drift from the update, init and factory code that handles the same types. The drawing code should read in terms of named form types, with the same meanings used in the other SubForm code, and render exactly as it does today.

Today the draw routine branches on literal type codes. It decides whether to draw the shared message window with type_ == 1, 7 or 2. It gates the buttons with type_ != 7 || saveState_ == 2. It calls DrawMenu(g, 0) for 3 and DrawMenu(g, 1) for 4, returns early for 0 or 5, draws the manual page for 6, and draws the mode list for 9. Elsewhere in SubForm the same codes are being replaced by named type constants: TYPE_DIALOG, TYPE_SAVE, TYPE_NO_MYMENU, TYPE_MAIN_MENU, TYPE_SYSTEM_MENU, TYPE_TALK, TYPE_CONFIG, TYPE_MANUAL, TYPE_WAIT and TYPE_DEFAULT. If this file keeps its literals, it becomes the one place where the mapping is implicit. Any renumbering would break drawing without a compile error.

I'm swapping each literal for its constant and leaving the structure alone. One option is a switch on type_, or per-type draw methods. But the save type shares the dialog window and only differs in button timing. The menu branches pass an index to DrawMenu. An unshown branch after them draws the save menu. Restructuring all that would go past a naming pass, so I keep the if/else chain and every coordinate unchanged. The comments that talk about "type 7" and "types 1, 7 and 2" describe behaviour that stays the same, and the new names make them easy to follow.

The key risk is mapping a number to the wrong name. The save-state gate in particular must use TYPE_SAVE, and the early return must cover both TYPE_TALK and TYPE_CONFIG. The constants' values need a look to confirm they match the old integers. A test should draw each form type and check the same output as before. In particular, the save dialog's buttons should stay hidden until saveState_ reaches 2.